The server code still uses the GarroNex root namespace in its namespace declarations, using directives and fully qualified references. The code is meant to live under the AyaNova namespace. Every file needs to move to it consistently so that cross-file references still resolve and the project builds as one piece.

In the license file, the namespace declaration is GarroNex.Core. The using directives pull in GarroNex.Models, GarroNex.Biz, GarroNex.Api.ControllerHelpers and GarroNex.Util. There are also two fully qualified references to GarroNex.Models.License: one as the generic argument to SingleOrDefaultAsync, and one when creating the first record for the new OOBE case. Those full qualifications have to stay qualified, because the enclosing class is itself named License. A bare name would be ambiguous between the model and the class, so I rewrite them as AyaNova.Models.License rather than shortening them.

This only works if it happens project-wide. The seed controller calls GarroNex.Core.License.ActiveKey, Startup and AuthController reference these namespaces, and the ServerBootConfig settings are being renamed from GARRONEX_ to AYANOVA_ prefixes at the same time. So I go through every file together and make no behavioral changes. The check that matters is that the solution compiles with no remaining GarroNex namespace references. Existing license and auth tests should still pass unchanged.